Signing with a certificate whose subject has no organizational unit (OU) fails today. The user gets "Certificate Không hợp lệ; kiểm tra lại!" and no signed file. Such certificates should sign normally. The visible signature text should simply omit the "Cơ quan" line when there is no unit.

When SignWithThisCertV2 builds the signature text, it takes one branch for exactly one OU, producing "Cơ quan: OU, tỉnh L". A bare else covers every other count and uses the first and last OU. With zero OUs that else still runs, OU[0] throws, and the inner catch turns the exception into the invalid-certificate message and returns null. The certificate is not actually bad. The text builder just assumes at least one unit. I considered rejecting OU-less certificates explicitly, but the signer name and time don't depend on the unit, so leaving donviky empty is the better fix. I narrow the else to OU.Count > 1 and update the comment to say the line is left out.

The existing test currently asserts the rejection. It should instead sign with the "/C=VN/L=Hue/CN=Le Van C" certificate and get a non-null result. The stored PDF should verify with one signature, containing "Người ký: Le Van C" and "Thời gian ký:". The test name should change to match the new behaviour.